The local flag that records whether the publisher scope was entered in EVVINEXSharePoint methods such as intDeleteFile has a long, opaque name that says nothing about its purpose. That makes the enter/leave pairing hard to read and review. The flag should have a short name that clearly says it tracks whether the publisher scope was entered. The rename should be consistent with the other methods of the class. Behaviour must not change.

In intDeleteFileBody a boolean starts as false. It is set from ManagedSessionState.EnterPublisherScope for "class:EVVINEXSharePoint.intDeleteFile". In the finally block it decides whether LeavePublisherScope is called. That guard keeps the scope balanced if the Graph delete call or the enter itself throws. The logic is fine. The problem is only the variable name, XppOldDebugAttachStateClassDispatcherCoverageMethodScopeEntered. It is unclear what it means, and it hides that the flag is just "publisher scope entered". I am renaming it to publisherScopeEntered.

I considered two alternatives. I could drop the flag and call LeavePublisherScope unconditionally, but that would unbalance the scope when entering fails. I could pull the enter/leave pair into a disposable helper, but that would touch the trace calls and every method for no real gain. A plain local rename is the smallest change. The same identifier appears in DownloadFile, ListContainersBuckets and probably other methods of the class, so I am renaming it everywhere to keep one name. I should search the whole class for any leftover occurrence. The string arguments, the trace line numbers and the publisher name stay exactly as they are. No new test is needed. Existing tests should show that intDeleteFile still leaves the scope only after a successful enter, including when the delete response is unsuccessful.